The host tests reach the login screen by running MainViewModel's LoginButtonCommand straight from the view model, not by tapping anything. So they never check that a guest can open the flyout and tap its log-in button. They should go through that UI path, the way a real user does.

Today LogInUpToThePin closes the language choice, waits for MainActivity and awaits LoginButtonCommand.ExecuteAsync() on its view model. It never touches a view. If the flyout header button were miswired or missing, these tests would still pass. The same shortcut appears in the shared LogIn helper and in the other host tests for login, create account and forgot login, so they all need to switch together.

I want a helper next to OpenFlyoutItem that opens the flyout if IsFlyoutMenuVisible is false and then clicks the first view of a given type under the flyout root. I'll factor that opening step out of OpenFlyoutItem so both share it. Button types are the only handle I see on the header's log-in and create-account buttons: SecondaryLargeDefaultButton for log in, PrimaryLargeDefaultButton for create account. That holds only while each type appears just once in the flyout, which is worth a look. The test should pin down that tapping the button actually brings up LoginActivity.